Several local variables in the breakable-item crate code have vague names. In the random-spawn setup the count is called `num`, and in the break loop each item-name string is called `go`, which reads like a GameObject. These names slow down anyone reading or changing the crate logic. I want descriptive names with no change in behaviour.

In `added()`, when the game context is "random" and the item's name contains "crate", the code draws an int from `Random.Range(0, 2)` into `num`. It then loops that many times, picking entries from `objectPossibilities`. Later, a `foreach` over `objects` binds each string to `go` and passes it to `Item.CreateItem` along with jittered x/y positions. `go` is misleading because the value is a name, not a GameObject. `num` says nothing about what it counts. I am renaming them to `randomItemCount` and `objectName`.

This is a pure rename, so every read of each variable must switch at once. `num` is read in the loop bound and `go` in the `CreateItem` call. The `foreach` body already declares a local `Item item` while the field is reached through `this.item`. The new name `objectName` must not clash with those or with anything else in scope. That also needs a check. Nothing about spawn counts, positions, collision ignoring or the applied force changes. A test would only need to confirm that crates in random mode still spawn items drawn from `objectPossibilities` and break as before.